The arcade backend has a payout option with a fixed-payout mode, but the post-match currency rewards ignore it. Rewards are always worked out from the custom per-point conversion, so an operator who picks a fixed payout still sees tickets scale with raw score.

When fixed payout is selected, each session should pay a set pool: a per-player amount less the bonus reserve, shared out in proportion to score. The custom mode should keep working as it does now. Operators need this to predict what a cabinet pays out, whatever the scores are.

Right now `ArcadeCurrencyRewards.GetCurencyRewards` ignores `ArcadeBackendSettings.payoutSettings.payoutOptionsType` and always returns `CustomSettings()`. That is the whole cause. The setting exists, but nothing in the reward path reads it. The fix I'm going with is an early branch at the top of `GetCurencyRewards`. When the type is `FixedPayout`, it hands off to a separate fixed-payout computation. Otherwise it falls through to `CustomSettings()`. I'm not folding the fixed logic into `CustomSettings()`, because the two modes have different inputs. One multiplies score by a conversion rate and adds bonus tickets. The other splits a pool by score share. Keeping them apart leaves the custom path untouched for cabinets that use it.

The tests in `ArcadeTests` need updating. Some of them run with the payout type at `FixedPayout`, probably as the suite's default, so anything that expects the per-point formula now gets different numbers. The bonus-ticket test asserts `BaseScore * ticketConversionRate + 500` and really checks the custom path. It switches the type to `Custom` just for that assertion, then sets it back to `FixedPayout` so later tests see the usual state.

The results-panel test changes its expected values. Player 1 has 529 and player 2 has 29. Thirty tickets a player, less the 10 % reserve, gives a pool of 54 for two. Split by score, the currency rows become 51 and 2 instead of 26 and 1. Because the shares round down, only 53 of the 54 tickets reach `ticketsToBePayedOut`. I'm pinning that exact array so any change to the rounding shows up. The first dispenser batch also changes: P1's nibble stays capped at 15 and P2's becomes 2, so the request byte is 0xF2. The stats-screen expectation of 79 and 4 comes later in that test. It still needs a look to confirm whether that screen goes through the same reward path.